The report generation service has two small readability problems. The longitudinal synthesis method names its result `supervisedWrapper`, which misleads anyone reading it, since the object is the longitudinal report. The modality normaliser trims and upper-cases the input twice. Tidy both so the code reads as what it does. Behaviour must stay exactly the same.

In the longitudinal path, the service builds a `LocalDesktopGeneratedReport` and hands it to `_reportStore.Save`. The local holding it is called `supervisedWrapper`, which has nothing to do with that flow. I'll rename it to `longitudinalReport` in both places it appears: the declaration and the `Save` call. It's a private local, so no other code can depend on the name.

In the modality normaliser, `normalized` already holds `modality.Trim().ToUpperInvariant()`. When it matches VT, TP, AP, ST or EMDR, the method then recomputes the same expression instead of returning `normalized`. Returning `normalized` gives the same string, because the two calls are identical. The fallback to "VT" for blank or unknown input stays as it is, and ' tp ' still becomes 'TP'.

A test should pin the mapping:
- ' tp ' and 'emdr' map to 'TP' and 'EMDR'.
- Whitespace-only and unknown codes map to 'VT'.

Neighbouring files get similar tidy-ups at the same time. These include parameterless `DesktopUiSettings` defaults and dropped null-forgiving operators in `LongitudinalCaseService`. Those are outside this file.